Several click handlers in the main report form name their local variables with a leading underscore: `_fromDate`, `_toDate`, `_sideSelectedRowId`, `_form` and `_pi`. That prefix makes them read like class fields, so a reader has to stop and check where each value comes from. Some names also say little: `_pi` is opaque, and it is unclear what "side" means in `_sideSelectedRowId`. I want these locals to have plain, descriptive camelCase names, with the handlers behaving exactly as they do today. This is purely a readability cleanup, done before further work on these handlers.

The handlers work today. `btnGetActualReport_Click` reads the two date pickers into `_fromDate` and `_toDate`. It returns silently when the start equals `DateTime.MinValue`, compares only the `.Date` parts, and then calls `VELLABEXReportDB.LoadActualFromDB` and `reportResetFilter`. `btnCutPeriod_Click` gets the selected row id into `_sideSelectedRowId`, shows "Необходимо выбрать строку перечня." when it is negative, loads the row, and later passes the same id to `report.DeleteRow(..., false, false)`. The about handler creates `_form`, shows it and disposes it. The help handler builds `_pi` for "help.doc" and starts it through the shell. Nothing here is broken. The trouble is that an underscore prefix on a local looks like a field prefix, so `_fromDate` next to the real field `report` is misleading.

I will rename each local to a name that states what it holds: `fromDate`, `toDate`, `selectedRowId`, `aboutForm` and `startInfo`. "Side" adds nothing I can explain, so `selectedRowId` matches what `GetSelectedRowId()` returns. `startInfo` says more than `_pi` about a `ProcessStartInfo`. These names are local to each handler, so no other file should need edits. The rename has to cover every use inside each method, though. In `btnCutPeriod_Click` the id is used again much further down, at the `DeleteRow` call, and missing that one would break the build.

The code invites some other tidy-ups, and I am leaving them out. The about handler could wrap the form in a `using` block instead of calling `Dispose` by hand. The help handler's bare `catch (Exception)` could be narrowed. The inconsistent tab and space indentation could be normalised. Each of those changes behaviour or noise beyond the stated goal, and the existing comments describe the current manual dispose and the catch-all as they are. I want this step to be a pure rename, so that reviewing it means only checking that names line up.

The main risk in a rename is clashing with an existing member. If the form class already has a field or property called `fromDate`, `toDate`, `selectedRowId`, `aboutForm` or `startInfo`, the new local would shadow it. That would still compile, but it could confuse later readers. I still need to check the rest of the class and its designer partial for those names before settling on them. The comparisons themselves stay the same: `== DateTime.MinValue`, `.Date <= .Date`, and `< 0` on the row id.

A test cannot see any difference here, which is the point. The project should build cleanly. A quick manual pass should confirm four things. An unset start date still returns without a message. Same-day start and end still load the report. Cutting a period with no row selected still shows the same message. The about dialog and the help document still open as before.